In CheckSlashInfoSystem, the flag that decides whether an in-progress slash is cancelled is named `temp`. That name says nothing about its meaning, so the validation branch is hard to read. It should be renamed to say what it tracks, with behavior unchanged.

While a touch is in progress, the system starts a boolean `temp` as true. It sets it to false if one second or more has passed since `slashInfoComponent.FirstIntersectionTime`. It also sets it to false if the start point is in the main shape and stars collide, if an obstacle collides, or if an electric element collides. When the flag ends up false, `Clear()` runs. The logic is fine, but `temp` hides the intent: a reader has to trace every branch to work out that true means "this slash is still acceptable".

I'll rename it to `isSlashValid`. That keeps the positive sense, so the initial true and each false assignment read naturally, and the `!isSlashValid` check before `Clear()` reads as "clear when invalid". Inverting it to something like `shouldCancel` would mean flipping every assignment, which risks a logic slip for no gain. The variable is local, so nothing else needs updating. There is no behavior change and no new test is needed; the existing slash-cancellation behavior should simply stay the same.